The TermBrowser control's using block still imports several NetRix namespaces it no longer needs, and it does not see the shared infrastructure types that the rest of the Lormezo UI now draws on. The imports should match what the control actually uses, so it compiles alongside the other forms.

TermBrowser currently imports Comzept.Genesis.NetRix.Commands, ScriptingObjectModel, WebEditing.Processing.Html and WebEditing.Base. Nothing in the control appears to reference them any more, so they are clutter. Some of them may also no longer resolve against the NetRix assembly in use, which would break the build outright. I still need to confirm that no type in the rest of the file comes from those namespaces. The related editor and browser classes are getting the same cleanup and are starting to use lormeZo.Infrastructure. For example, elsewhere Settings.Default replaces Properties.Settings.Default. So TermBrowser needs that namespace imported too.

I keep the change to the using block only and leave the class body alone. Note the lowercase casing of lormeZo.Infrastructure, which differs from Lormezo. It has to match exactly, or the name won't resolve. I also need to watch for ambiguity between names in Infrastructure and in Lormezo.Core or Lormezo.Utilities, such as a Settings type. A clean build of the project is the real test. No behaviour should change.